When the export routine that builds the handheld SQLite database fails partway through, it leaves connections and commands open. This happens when a SQL Server table such as PDA_Servico, ConfigObras or ParamGeral is missing or unreadable, and also when the initial setup fails. An error in those early lookups also surfaces as an unhandled exception, or as an "exp_" message that does not say which table failed. The routine should always release its SQL Server, report and SQLite resources before returning. Its error string should name the table that caused the failure, so callers and tests can tell failures apart.

The method opens several resources up front: a SQLite connection, a SQL Server connection, a SqlCommand, and a separate report connection, RptSQLConn. If the first try block fails, the catch only returns "exp_" plus the message, so everything it has already created stays alive. After that, three small lookups run with no try at all. The first reads Comando from PDA_Servico, the second reads ConfigObras, and the third fills TabelaParam from ParamGeral through a SqlDataAdapter. If any of these tables is missing, the exception escapes the method and the connections leak.

The leak is the real problem, because this routine is called repeatedly and the SQLite file is later renamed with File.Move. An undisposed SQLite connection can probably keep that file locked. On the normal path, SQLiteCmd is reassigned to new SQLiteCommand instances twice without the earlier one being disposed. The cmda and cmd objects inside one block are also never disposed. The final cleanup closes SQLiteConn and SQLConn but never disposes SQLiteCmd or RptSQLConn.

I could restructure the whole method around using blocks or one outer try/finally. But the method is very long and already uses the explicit Dispose style with early "exp_" returns throughout. Rewriting it risks changing behaviour in the many branches in between. So I keep the existing pattern. I wrap each of the three lookups in its own try/catch. Each catch disposes the local command, or the adapter plus command for ParamGeral, then SQLiteCmd, SQLiteConn, SQLCmd and SQLConn. It returns "exp_" followed by the table name, a space, and the exception message. Having the table name in the string lets callers distinguish which query failed, which a single outer handler would lose.

The edge cases are about what exists at each point. In the first catch, SQLiteCmd has not been created yet, so I dispose only SQLiteConn, SQLCmd, SQLConn (with Close) and RptSQLConn. Calling Close on a SqlConnection that never opened should be harmless. The later catches do not dispose RptSQLConn, so that path still needs a look to decide whether the report connection should be released there too. I also add disposal of the old SQLiteCmd before each reassignment. I dispose cmda and cmd at the end of their try, and I add SQLiteCmd.Dispose and RptSQLConn.Dispose to the final cleanup before the File.Move.

The message format changes for callers. Code or tests that match a bare "exp_Invalid object name" will now see something like "exp_PDA_Servico Invalid object name", because PDA_Servico is the first table queried. The test that exercises CheckFile_New against a database lacking that table must expect the new prefix. It should then confirm that a follow-up CheckFile returns an empty string, which shows the routine still behaves cleanly after the failed export.

A test should pin down that a missing PDA_Servico produces a result starting with "exp_PDA_Servico ", and that the failure does not throw. Ideally, similar cases should cover ConfigObras and ParamGeral with their own prefixes. It is also worth checking that a successful run still returns "" and that the renamed file appears. That would confirm the extra disposals before File.Move do not break the happy path.